The dispatcher's background loop shares CommQueue and TempQueue with other threads but touches them without holding the shared lock. Under load this can corrupt a collection or throw when another thread modifies it during a heartbeat enqueue, during the snapshot of parked items, or during removal of expired keys. Each outbound TCP connection to the XML endpoint can also be left undisposed when a write fails. The loop should run reliably alongside producers, and every connection should always be released.

The worker loop bumps cycCounter and, once 60 seconds have passed since hearBitDT, adds an encoded heartbeat to CommQueue with no lock. The code already has a thisLock object, which other threads probably take when they touch these collections, so the unguarded add can race with them. In the cleanup pass it copies TempQueue into a new List without the lock, and building that copy enumerates the dictionary, so a concurrent change can make it throw. Then it calls TempQueue.Remove for each key in rem, also unguarded.

I'll take thisLock around the heartbeat add, around building the snapshot of TempQueue, and around the loop that removes keys. I won't hold the lock for the whole cleanup pass, because items that have waited 300 seconds or more get handled inside that loop, and holding the lock there would block producers for no gain. Working on a snapshot and removing afterwards keeps the locked sections short. A key in rem could be gone already by the time of removal, and Remove simply returns false for a missing key, so that is harmless. I still need to check that every other place that touches CommQueue and TempQueue takes the same thisLock. Otherwise this locking helps nothing.

For the TCP send, if any stream.Write throws, control goes to the catch and socket.Close is skipped, so the connection leaks. Putting the TcpClient in a using block fixes that, and the explicit Close inside stays because it does no harm. A test should run producers hitting TempQueue while the cleanup pass runs and check that no enumeration exception comes up.